The pathfinding search keeps local copies that only restate other values. In the cost update, a local holds the link distance. In the main search loop, a local holds the goal parameter under another name. They make the code harder to follow. I want these aliases gone so the algorithm reads directly. Pathfinding results must not change.

In TryQueueNewTile, the code copies pLink.distance into lineCost. It then uses that copy once, when it sums totalPathCost with the parent's pathCostHere and the new node's baseCost. In the search routine, goalNode is set from pGoal and never reassigned. It is used in two places: it goes to TryQueueNewTile as the goal argument, and it is the check that ends the search with FOUND_GOAL when the popped node equals it. Both locals are plain aliases. A reader has to trace each one back to learn that it is just the parameter or the field. The goal alias is worst, because it sits next to currentNode, which does change, and so it suggests the goal can change too.

I will use pLink.distance inline in the sum, and use pGoal directly in the call and the comparison. I am not renaming parameters or reworking the functions, which keeps the change narrow. The addition order stays the same, so float results are unchanged. Comparing the goal by reference is also unchanged. Existing path tests should pass as they are. It is worth pinning down a case where a cheaper route to the goal is found after it is first queued, to confirm the reached-on-pop behaviour.